When a user renames a product, types a name another product already has, and then closes the page and picks "Save Changes" in the unsaved-changes dialog, the rename should be refused with "Name already exists" without asking the server. Today only the normal save path seems to guard this.

In the view model, saving from the close dialog goes straight to RenameProduct inside a try/catch. The comment there notes that failures on this path are reported locally because the command's catch has already run. The normal rename path probably checks connectivity, validates FriendlyName and calls DoesNameAlreadyExist first. The dialog path skips all three, so a duplicate name or a missing connection reaches the server. I'll add the same three checks before RenameProduct in the dialog handler: no internet shows the NoInternet message, a failed validation returns quietly, and a duplicate shows ApplianceNameAlreadyExists. Copying the checks instead of sharing a helper keeps this change small. I should still look at whether the main path's order matches.

For the test, I'll turn RenameToExistingNameRefused into a theory with a fromCloseDialog flag. The dialog case types "Kitchen", taps close, waits for "Unsaved Changes" and taps "Save Changes". Both cases must show "Name already exists" and leave no RenameProduct call in the server log.